The recovery manager's Oracle connection test ignores what the user types. It checks a previously stored connection, so a mistyped or corrected host, port, user or password gives a misleading result. The tool should also stop pulling in GinApps, POSService and the other external libraries it no longer needs. File downloads should use the mirror locations configured in GinApps.Config.

Right now `TestOracleConnection` opens an `OracleConnection` built from `_oracleConnection`. That field reflects whatever was assembled earlier, not the current contents of `txtOracleUser`, `txtOraclePassword` and the host/port fields. I'll build the connection string inline at test time from `BuildOracleDataSource()` plus the two text boxes, so the test always checks what's on screen. I'm not refreshing `_oracleConnection` first, because the test shouldn't silently change stored state. Whether `_oracleConnection` is still needed elsewhere needs a look.

The load routine already opens GinApps.Config through `OpenMappedExeConfiguration` into `config`. The new download factory has no access to the form, but it needs the same settings to resolve each mirror's base URI. So I'll assign that configuration to a static `AppContext.CurrentConfiguration` in the same statement. Reopening the file in the downloader would risk reading a different path. I'm also dropping the `using` directives for GinApps, GinApps.ORM, DevExpress.Utils, AmazonAssets, POSDtoHO, POSService, CPOS.Infrastructure and POSRecoveryManager.Utilities. Any remaining references in this file must compile against local types. A test should confirm that an edited password is what the connection test uses, and that a download before load fails clearly rather than with a null reference.